The share test only checks that tapping share opens the Android app chooser. It says nothing about the statistics the app reports to the server when something is shared. The test should prove two things. Backing out of the chooser sends no share statistic. Picking an app sends a share intent, and the statistic names the picked app. Otherwise a wrong or premature report would go unnoticed.

J16_ShareShowsTheChooser taps img_share and asserts only on the PICK_ACTIVITY chooser line. To cover the statistic I need what the server received on "statistics" and a way to wait for a background call. DeviceSettingsTests already has private Received and WaitFor helpers for this. It also has its own Until, which loops 50×200 ms, while this class's loops 40×250 ms. I move Received, WaitFor and one Until taking an optional command into TestPlatform rather than copying them a third time. The settings tests then reach them through a static using. This class's Until keeps its Has assertion but delegates the polling. I also drop a stray, duplicated summary comment there.

The renamed test first counts the statistics already received. It opens the chooser, goes back, sleeps a second and counts again. That count must equal the first, because a report sent on a cancelled share would be wrong. Waiting a second is a heuristic, since the send happens in the background. Next it shares again with "choose 1" and expects a SEND text/plain intent. It then waits for the statistic after the backed-out count and asserts that share_app_info contains com.android.email/.ComposeActivity. That pins down which app is reported, not just that something was sent.